The client loses received documents when the documents folder is missing on a fresh setup. It also fails to drop the connection cleanly under Mono after a read error, so the link stays open. Documents should always land in place, and the disconnect should work on Mono as on .NET.

At startup, DcTcp creates DirectoryCorpi when it is missing. It does nothing for DirectoryDocumenti, yet NuovoDocumento moves each received header into that folder, so on a clean machine the move probably fails. I'll create it unconditionally with Directory.CreateDirectory. That call is a no-op when the folder already exists, so I don't need to copy the Exists check used for Corpi. The new receive tests in RicezioneTests expect the header in Documenti and a D1 subfolder, which pins this down.

The second problem is in the catch around BeginRead. When mTcp.Client.Connected is still true, the code calls Disconnect(True) and stops tmrPing. Under Mono, Disconnect alone leaves the link open, so the peer never sees the close. I'll call Shutdown(SocketShutdown.Both) first and keep Disconnect(True) after it, so the socket-reuse behaviour stays as it is. A test should check that the peer observes the close.